The strongly typed row classes for event data (director, manager, secretary, member, auditor, meeting, other, charge, charge detail and tax agent rows) are sealed off from extension. Today, adding a helper property, a computed value or an interface to one of them means editing the large typed dataset file directly. That mixes hand-written logic into noisy, hard-to-review code. We want these row classes, and the matching row classes in the other typed datasets, to be extendable from separate companion files. Existing column accessors and runtime behaviour must stay exactly as they are.

Each row type in this file is a nested class derived from `global::System.Data.DataRow`. It carries the `GeneratedCodeAttribute` for `TypedDataSetGenerator`, and it is declared as a plain `public class`. Every row keeps a private reference to its owning table, such as `tableEventDirector` or `tableEventChargeDetail`. Typed accessors read and write through that field. Because the classes are not partial, the only way to add a member is to edit the class body in this file, alongside the typed-dataset plumbing.

The need is to let feature code extend the row types without touching that plumbing. Some examples are a display name on `EventMemberRow`, validation on `EventChargeDetailRow`, or a shared interface across the event rows. In C#, a type can only be split across files when the declaration carries the `partial` modifier. So the minimal change is to add `partial` to each row declaration: `EventDirectorRow`, `EventManagerRow`, `EventSecretaryRow`, `EventMemberRow`, `EventAuditorRow`, `EventMeetingRow`, `EventOtherRow`, `EventChargeRow`, `EventChargeDetailRow` and `EventTaxAgentRow`. The same treatment goes to the row classes in the sibling datasets, such as `SignCTCRow`, `Form24Row`, `Form48ARow`, `TaxAgentActRow`, `SchPersonalsRow`, `PrintInfoRow`, `SchCertNoRow`, `ManagerExtResolutionRow`, `SplitMasterRow` and `SchCertNosMasterRow`. That keeps the codebase consistent.

I considered the alternatives the code suggests. Subclassing a row type does not really help. The table creates rows of the declared type, so a subclass would never be instantiated without also changing the table. Extension methods work for stateless helpers. However, they cannot add fields, implement interfaces or override virtual members of `DataRow`. Partial classes cover all of those cases and change nothing at runtime: the compiled type is identical until a second part is added.

There are compile-time rules to keep in mind. Once one declaration of a type is partial, every other declaration of that type must be partial too. The parts must agree on accessibility. A companion part may repeat the `DataRow` base class or omit it, but it must not name a different base. Attributes are merged across parts, so a companion file must not repeat `GeneratedCodeAttribute`, which does not allow multiple uses. These rows are nested, so a companion file also has to reopen the enclosing class as partial. I still need to confirm that each enclosing dataset class is partial. For the event rows this is probably `DsEvent`, which is declared `public partial class DsEvent` in the new file alongside this change. The other enclosing dataset classes still need a look. The existing field names, such as `tableEventTaxAgent`, are private, so companion code can use them freely but must not redeclare them.

Beyond the row declarations, nothing else in this file needs to change. Constructors, table references and accessors stay as they are. I should check whether any project already declares companion parts for these row names; that would previously have failed to compile and will now merge. I also need to check that the doc-comment warning suppression used in the new dataset file does not hide unrelated problems.

A test should pin down two things. First, the project builds with a trivial companion partial for at least one event row, for example a read-only property on `EventChargeDetailRow` that wraps an existing column. Second, existing behaviour is unchanged: creating a `DsEvent`, adding rows to each event table, and reading them back through the typed accessors gives the same values as before.